The steps that open frm_login, fill in the email address, session code and verification code, and click Log In are written out twice: once in the login tests and again inline in the generate-code test. I want that login step to live in one shared place, so both test classes drive the form the same way and a change to the form only needs fixing once.

Right now login_tests has a private log_in function that wraps harness's run around the form steps. It creates a frm_login, shows it, fills tbx_email_address, tbx_session_code and tbx_verification_code, and calls btn_log_in.PerformClick(). generate_code_tests can't reach that private function, so it repeats the same sequence inline and then asserts on the single message shown. The shared module harness already provides run and the forms property, so it is the natural home for this. Turning login_tests' copy into a protected member of a base class would mean adding inheritance only to share one helper. Inside the module I qualify the form as quatalin.frm_login.

Next I delete the private copy from login_tests. Its calls should then resolve to the module function, probably through the same import that already makes run visible. I also replace the inline block in generate_code_tests with log_in(user, session, code). The helper still returns run's list of shown messages, so the assertion that .Single() contains "wininet" stays the same. The existing tests cover the behaviour without change. They only need to keep passing, including the one that checks empty fields are asked for one at a time.